The document-settings migration for companies and accounts checks whether optional report and dep-slip columns exist with `Columns.Exists`. That no longer fits the column-collection API the rest of the project now uses, where the string indexer on `Columns` answers whether a column exists. The migration needs to move to the same existence check so it builds and behaves like the other callers. Behaviour must not change: missing columns are still skipped, and no value is read from a column that is absent.

Right now the company branch writes a record only when `reportColumn` exists and its value is non-zero. Inside that branch, it sets `CompanyDocumentSetting_DepSlip_Report_ID` only when `Company_{reportCode}_DepSlip_Report_ID` exists and is non-zero. The account branch returns early when `reportColumn` is missing. It reads the dep-slip id only when `Account_{reportCode}_DepSlip_Report_ID` exists and uses 0 otherwise. Every one of these guards goes through `tb.Columns.Exists(...)`.

Across the project, callers of the column collection are moving to one convention. `Exists`/`get_Exists` becomes the string indexer, `Columns[name]`, used as a boolean. Fetching a column object by index or name moves to `Columns.get_Column(...)`. This file only needs existence checks, so the indexer is the right replacement. I could use `get_Column(name)` and test it for null instead. But it is unclear whether that returns null or throws for a missing column, and it would break with how the other callers are written. I'll keep the `&&` and the ternary exactly as they are. The existence test must still short-circuit before `GetValueAsInt64`, so an absent column is never read. The delivery-type read through `HasDeliveryType` does not use `Exists`, so it is outside this change. Any other `Columns.Exists` or integer `Columns[...]` uses in this file probably need the same treatment, and I should check for them.

A test should use result tables that lack the optional columns. One case: a company table without the dep-slip column still produces a record, with no dep-slip id set. Another: an account table without the report column writes nothing. A third: an account row whose dep-slip column is missing and whose report id is 0 is treated as dep-slip 0. It should also check that rows with all values present migrate as before.